In online co-op story mode, when the host picks a level on the world select screen, the client still in the Menu scene does not go to the matching level. The two sides treat the target scene number differently: sometimes it is a build index, sometimes a level number. Both players should land in the same "Level_N" scene, and the client should update as early as the host starts its transition, so that co-op story play works.

There are two mismatches. On receive, when the active scene is "Menu", I pass LastReceived.SceneState.TargetSceneIndex straight to UIScreenStoryWorldSelect.TransitionOutToLevel. That value is a build index, but the world select expects the N of "Level_N". The fix is to take the level number from lastReceivedSceneFilePath: strip the extension and the "Level_" prefix, then parse. That path probably already resolves from the received build index, but it needs a look. If the parse fails, the target is not a story level, so I skip the call and do not start a bad transition. On send, while UIManager is fading or the world select is transitioning, I overwrite TargetSceneIndex with UIManager.NextSceneIndex. Before its fade starts, though, the world select keeps the level number there, not a build index.

So when the world select is transitioning and FadingOutToScene is false, I convert the level number with SceneUtility.GetBuildIndexByScenePath on "Assets/Scenes/Level_N.unity". In every other case NextSceneIndex is used as before. This keeps the wire format a build index everywhere, so I don't have to switch it to level numbers, which would break the gameplay-scene fade path. A test should drive a host through the world select to Level_N against a remote client in the Menu. It should check that the sent TargetSceneIndex is Level_N's build index both before and during the fade, and that the client ends up in Level_N.